The store's food purchase flow has no test coverage, and the headless scene does not give the store panel the pop-ups it opens for food or items. I want buying food through the store pinned end to end. A free food entry's buy button must not be interactable. Buying a paid food must show the right name, play the buy sound, charge the price, pay the first-purchase goal reward, mark the food as disabled in the store, close the store, and put that food on every table with an empty plate.

Right now the scene builder creates the pop-up window with its "inner" and "pool" children and assigns them to the popUp component. The storePanel's popUp, popUpFood and popUp2 references are not wired there, so a test that taps a food icon in the store has no food pop-up to open. I will add createItemPopUp, createFoodPopUp and createItemPopUpFor2 under the pool and assign them to the panel. I will also deactivate the pool, so pooled pop-ups stay hidden until they are moved into "inner". Because the shown pop-up now lives under inner, the test file splits its path constant into inner plus popUp so both "popUp/" and "popUpFood/" paths can be built.

The test starts a game, gives food 1 via addItemData, adds 60 money, and opens the store. Food 0 is probably already owned or free, so its pop-up button should log "is not interactable". Then I tap foodPrefab1, look at the pop-up, and confirm the name text reads おにぎり. After tapping buy and waiting a second, I check four things. A "buy_item" sound is logged. foodSituation[1] is DISABLE. Money equals 60 − 50 + 30, where the 30 is probably the "buy 1 item" goal paying out. The store is closed.

Placement is the part most likely to break. Every field_table under field_setFood, including inactive ones, must hold a field_food whose foodID is 1. The table0 sprite should be "food_02_0", which I read as the empty-plate frame. The "wait 1" is there to let any purchase animation or coroutine finish before I assert.